The host-run tests still assume the main menu shows the garage right away. Now a player reaches it through the Player button, unless they hold enough nuts for an upgrade, in which case the menu opens the garage by itself. The chest and garage tests need to follow the real navigation so they exercise the flow players actually go through.

Today ToChest is just "call UIGarage.OpenChest; wait 0.2", which relies on the garage already being the screen on the menu. With the menu change, a normal save lands on the menu, and the garage has to be reached by pressing UI/Canvas/Buttons/Player first. So ToChest has to press that button before opening the chest. The workshop tests need the same leading press of UI/Canvas/Buttons/Player before they touch UI/Canvas/Garage/Left or Right.

There is one exception. The cap test seeds player_nuts = 20000, which is enough for an upgrade, so the menu opens the garage on its own. Pressing Player there would probably navigate wrongly or hit a button that isn't active. I'll keep the plain OpenChest call as a separate FromGarage constant, with a comment explaining why. ToChest then becomes the Player press followed by FromGarage. That way the two entry paths are named rather than duplicated as strings. The cap test switches to FromGarage. The other ChestTests keep ToChest, which is worth checking against each one's seeded nuts. The tests should still pin the same outcomes: "Open Chest Now" appears, and the garage's texts and analytics come out as before.